On the map drawing for the Tomb PVP view, the map name label is painted in the top-right corner over the graph. Nodes are laid out starting 20 px from the top, so nodes near the top edge, and their labels, can end up underneath the name box and get hidden. The name should stay in its corner, and the node layout should keep clear of it. Every node and its label should stay readable no matter how long the map name is.

Right now the paint code works out minX, maxX, minY and maxY. It then scales each node into a client area inset by a uniform margin of 20 px on all sides, with a 16 px box per node. Much later in the method it creates the bold-italic 10 pt sans-serif font and measures map.name. It then fills, outlines and draws that name at the top-right, starting at y = 0. The layout never takes the name's height into account, so any node whose y is near minY is placed at 20 px. Depending on the font height, the name box can cover it.

My fix is to create the font and measure the string before the layout step, not after. That lets me compute a top offset of margin plus the measured height, and use it as the vertical origin for the nodes. The usable height becomes ClientSize.Height minus margin minus top, and the bottom margin stays at 20. I could reserve a fixed pixel amount instead, but measuring with the same font used for drawing tracks DPI and font changes. The later name-drawing code then reuses the same f and sfMap instead of building them again.

h now loses extra height, so on a very short client area it could reach zero or go negative. The division by dy is still guarded, but that case deserves a check. The Font is never disposed, either before or after this change, so that is worth a look too. A test should check that the topmost node's rectangle in rcMap starts below the name box's bottom edge.